The one-click infuse test only calls the estimate method on a bare SoulDeploy, so it never exercises what the player sees. The need is to check the real flow: the Soul window opens, the player goes to the deploy tab, selects the Qinglong slot, and presses one-click infuse. The test should then check the exact confirmation-box text, with the level and the silver cost each in their right place. Other soul tests must keep working.

Today the prefab-script registrations for the Soul window live in a static constructor inside SoulMainTests. They cover the SoulUI root, the front and back links that close the seven carousel cells into a ring, and the 150 scale on the centre cell. The new infuse test opens the same window from another test class. It also needs the SoulDeployFace child to run SoulTacticalMain, with its six steps, icons and colliders backed by UILabel, UITexture and BoxCollider. CommonMsgBox needs CommonMsgBoxUI. If the registrations stay in one test class's static constructor, whether they are present depends on which class xunit touches first. So I am moving all of them into the shared static setup in this Growth helper, next to the MainPlayerUI rows. SoulMainTests then drops its constructor and the StandIn using.

The loops keep the ring arithmetic as it is: front is (i+6)%7 and back is (i+1)%7. Only Dragmodels0 gets the scale. There are six deploy-face slots, indices 0 through 5. The test should open the window, send SoulDeployClick, then OnActivateQL, then AutoAddDeploy. It should assert the full confirmation string, which reads level 2 and 5000. Afterwards it must restore the guide flags, the money, the deploy list and the SoulUI tab.